The ball's sound does not stay at the same volume as the game goes on: by the third level it no longer sounds as loud as it did on the first. The ball's volume should hold steady from level to level, so play sounds consistent throughout a run.

Today TigerManager calls AudioManager.Instance.SetBallSound() on every ball reset, after the rigidbody is reset and before the shadow is activated, so it runs again at each new level. SetBallSound probably changes the AudioSource volume relative to its current value rather than setting a fixed one, so repeated calls drift the volume down. I could rework SetBallSound so it can be called any number of times, but that needs a closer look at AudioManager. The simpler fix is to call it only while the ball is being set up: move it into the branch that adds components such as RubberScript to the ball, which probably runs only when the ball is first built. It should still run at least once per ball.

A test in ScreenAndMusicTests should pin this down. It starts and plays a game, scores a goal, and reads the ball AudioSource volume. It then scores two more goals to reach the third level and asserts the volume is unchanged. It also asserts the first reading is above zero, so a silent ball cannot pass by staying at zero.